The outfitter bookings view model no longer builds against the updated shared view-model and enum helpers. Its paged bookings list and its filter-to-booking-state conversion need to compile again, with the same behaviour: pages of 20 bookings, and each filter selecting the matching booking state.

The constructor builds the `Bookings` `PagedCollectionViewModel` with a named argument, `loadPageSize: 20`. The shared class now calls that parameter `pageSize`, so only the name changes and the value of 20 stays. The comment that `_filterStates` must be set before any load still holds.

In the filter handler, `All` still expands to every distinct `BookingState`. Any other filter is converted with `filter.ToEnum<BookingState>()`. That enum-to-enum extension probably no longer resolves, so I call `EnumExtensions.ToEnum<BookingState>(filter.ToString())` explicitly. This makes the name-based mapping visible. I could write a direct cast instead, but that would match by underlying value, and the enums may not line up by number. Going by name also means any `BookingsFilter` member other than `All` without a same-named `BookingState` would fail at runtime, so the enums still need a check for that.

Other call sites that use these shared helpers are being updated as well. A test should check that each non-All filter yields exactly the same-named state, that `All` yields all distinct states, and that pages are requested 20 at a time.